On the challenge participant screen, deleting an attempt works until the participant has none left. When the last attempt is deleted and the screen refreshes, the header breaks instead of showing the participant with an empty result. It can also keep stale text from the deleted attempt, such as the "pending approval" note. After the last attempt is deleted, the header should still show the participant's name and avatar, with no result, no pending-approval note and no date. Users delete attempts routinely, so removing every one of them must leave a usable, accurate screen.

When the participant data loads, the view model sets Name and AvatarImage. It then takes the first entry from ChallengeParticipant.ChallengeEntries with FirstOrDefault and reads TimeResult, Result, ChallengeEntryState and Date from it directly. If the participant has no entries, attempt is null, and the first member access throws before anything else is set. Result, PendingApprovalText and Date are also only ever assigned, never reset. So even with a null guard, a refresh that finds no matching branch would leave whatever the previous load put there. That is how a "- pending approval" note could outlive the attempt it described.

I will do two things. First, I clear Result, PendingApprovalText and Date to null right after taking the first entry, so each load starts from a blank header. Second, I make every read of attempt null-tolerant. The conditions that compare against an enum value, such as EntryAccepted == attempt?.ChallengeEntryState, simply turn false when attempt is null. Where a check uses IsNotNullOrEmpty or IsNotNull, I compare the nullable result with == true so a missing attempt counts as false. Once the null check has passed inside a condition, the code after it can use attempt directly. I could return early when the list is empty instead. But the best-score branch builds its text from TotalComputedResult and never reads the entry, so it probably should still run without attempts. Guarding the reads keeps that path unchanged.

A UI test should open a participant with two attempts and delete the first, so the header moves to the remaining pending one. It should then delete that one too. The final screen must still show the participant's name and must not contain "pending approval" anywhere, which proves both that nothing crashed and that nothing stale survived.